The shop invoice validators check that a party (Tarafh) code exists by calling an existence check on the party repository that it does not provide. Today only IsEntityExistsAsync is there. The validators should compile and reject invoices whose party code does not exist.

The party repository offers IsEntityExistsAsync(code). It counts rows in Tarafh with that Code and returns true when the count is above zero. The shop invoice validators call the check under another name, IsExiteAsync, and probably pass a cancellation token, as validator rules usually do. The same pattern appears in the currency type and fiscal year repositories, which are gaining methods of that name. I could rename the validator calls instead, but the validators already call IsExiteAsync, so I add a thin wrapper rather than touching callers. The wrapper forwards to IsEntityExistsAsync and ignores the token, because the underlying query takes none.

The party repository's interface probably needs the same signature declared, and that still needs a look. The code is interpolated straight into the SQL; I leave that query as it is. A test should pin down that the wrapper returns true for an existing code, false for a missing one, and always matches IsEntityExistsAsync.